In END_DOOR_TABLETS, the coroutine that runs once three or more full cat heads are collected has a meaningless name, `ge`, so anyone reading the script can't tell what it does. It should be renamed to describe its effect: raising the cats and the wall. Behaviour should stay exactly the same.

The method that checks the collection counts sums the six FULL_*_CAT_COLLECTED values from the cat head classes. When that sum is at least 3, it starts the coroutine `ge`. That coroutine waits 2 seconds and then sets the "CATS_UP" bool on the Cats_Go_Up animator. What it does after that probably involves raising a wall, so I still need to read the rest of its body to be sure the new name fits. The only real problem is the name. `ge` gives no hint of the sequence it drives.

I'll rename it to RaiseCatsAndWall and update the single StartCoroutine call. I'm keeping the method-reference form rather than switching to the string overload, so the compiler still checks the call. I still need to search for any StartCoroutine("ge") string calls or animation events that name the method, since those would fail silently at runtime. Nothing else changes, so there's no new behaviour for a test to pin down.